The result screen no longer matches the current system and player APIs that the rest of the result code has moved to. It still reads the car name, the player's rank entry, the player's score and the hurdle-mode setting through the old names. It also asks the server for a ranking refresh when a record is beaten. Bring the result manager in line with how the other result and rank screens read this data. A beaten record should update the player's local entry and rebuild the ranking for the mode or total view, so the result and rank-change screens agree.

In its current form, `ArrangeScore` takes the car from `CRSystem.instance.carName` and the stored entry from `GetRankData(playLevel)`. The run's score comes from `Player.instance.acquiredScore`. When a record is reached on the mode result view, it fills the entry's `carNo`, `carClass` and `score`, then, outside time attack, calls `RequestRankingPlay` for the play level. On the total view it calls `RequestRankingPlay` for `eRankType.Total`. `InitResult` reads `Glocalization.instance.spec.m_IsEnableHurdleMode`. The sibling result code, the rank-change control and the score units now read through `GetMyInfo`, `totalResultScore`, `recentCarName` and renamed player fields. This file is the one still using the old vocabulary, so it has to follow.

The substitution is mostly mechanical: `recentCarName` for the car lookup, `GetMyInfo` wherever the player's own entry is fetched, and `totalResultScore` both for the comparison and for what gets written into the entry. The spec flag becomes `enableHurdleMode`. The one change in meaning is replacing `RequestRankingPlay` with `CreateRank`. The rank-change screen already re-sorts locally through `SortRankAll`, and the time-attack path sorts its own database after writing the new score. The record path here should likewise rebuild the local ranking rather than wait on a request. I'll update the comment to say the ranking is re-sorted, not that a server request goes out. I'm keeping `CreateRank` and not calling a sort helper directly, because it takes the same `ePlayLevel`/`eRankType` arguments the old calls took. That leaves the branch structure intact. What exactly `CreateRank` does beyond re-sorting probably deserves a quick look before I rely on it.

I'm keeping the existing guards. A missing entry still counts as a stored score of 0. The entry is written only on the `ModeResult` view, so switching to the total screen does not write it a second time. The re-sort for the play level still happens only when an entry exists. The total view still rebuilds the `Total` ranking without touching the mode entry. A time-attack result of 0 still never counts as a record. `GetMyInfo` is called twice in the null check. I could cache it, but I'll keep the current shape and not mix a refactor into the rename.

Other places still need a look. Anything that reads `m_IsEnableHurdleMode` on this manager, such as `ChangeRankControl.OnOk`, keeps working because only the source of the value changes. Any remaining callers of `carName`, `GetRankData`, `acquiredScore` or `RequestRankingPlay` elsewhere probably have to move in the same step, or the project will not build.

A test should pin down four things. First, a non-time-attack run whose `totalResultScore` equals the stored score sets `isRecordUpdate`, writes the car index, class and score into the `GetMyInfo` entry, and rebuilds the play-level ranking. Second, with no entry present nothing throws and no play-level rebuild happens. Third, the total view rebuilds `Total` without writing the entry. Fourth, `m_IsEnableHurdleMode` mirrors the spec's `enableHurdleMode` after `InitResult`.